The units grid puts the heading "العلاقة بالرئيسية" (relation to the main unit) on the item code column. Users see a code where they expect each unit's relation to the main unit. The heading, width and read-only setting should go on the relation column so it reads correctly.

Right now the gridUnits setup looks up Columns["Code"] and sets it to width 100, read-only, with the header "العلاقة بالرئيسية". The relation to the main unit is a separate value from the item code. So the grid shows the code under the relation heading, and the real relation column probably keeps its default header and width. The fix is to point the same three settings at the "Rels" column instead of "Code". Renaming the header on Code would not help, because the code is not the relation value. I leave the Unit and Price settings as they are.

I still need to confirm that the data bound to gridUnits has a column named exactly "Rels". If it doesn't, Columns["Rels"] returns null and the setup throws instead of only mislabelling. I also need to decide how the Code column should look once it loses these settings. A test should load a few units for an item and check two things: the "العلاقة بالرئيسية" column holds the relation values, not the item code, and it is read-only.